Disposing one SisproApiService instance disposes and clears the static HttpClient that every other live instance shares. Any other service still making calls then fails. The shared client should stay usable until the last service instance is disposed, including when calls run concurrently.

Right now SisproApiService keeps a single static _HttpClient that all instances share, but its Dispose simply disposes that client and nulls it out. When one instance is disposed, any other instance in the middle of a request holds a disposed client. The HttpClient getter probably recreates the client lazily when it finds null, but that does not help a caller that already has the old reference. Disposing the same instance twice would also tear the client down again.

My plan is to count live instances under a static lock. The constructor increments the count, and Dispose decrements it, disposing the client only when the count reaches zero. A per-instance _disposed flag makes a repeated Dispose a no-op, so the count cannot go negative. I considered never disposing the static client, but that leaves the explicit cleanup path meaningless.

The getter's lazy creation probably needs a look, to check it is safe to run concurrently with this lock. Tests should show that disposing one of two instances leaves the client usable, that disposing both releases it, and that double Dispose does not decrement twice.